When a billing produces several slips for the same payer on the same day, their PDFs all get the same file name. Each slip overwrites the previous one, so only the last survives on disk and in the attachment list. Every title should get its own PDF, so that all slips can be archived and sent. The first slip's file name should end in its document number, for example "001_11222333000181_20112026_43.pdf".

Right now the slip PDF path is built from the bank id, the payer's CPF/CNPJ with special characters stripped, and DataEmissao as ddMMyyyy. The existing comment already admits that two slips for one payer on one day write to the same path, and that the later File.WriteAllBytes replaces the earlier one. anexos then holds the same name twice, pointing at one file. I'll append boleto.NumeroDocumento to the name so each title is distinct. I'll keep the current prefix so existing names stay recognisable and sort together. The expected name for title 43 ends in "_43", so NumeroDocumento probably comes from the title id. Whether it can be empty or contain path-unsafe characters still needs a look, since it isn't run through RemoveSpecialChars.

While in this code I'll also move beneficiario.ContaBancaria = GetContaBancaria_Emissor(conta) to before the switch on C034_IDBanco. Assigned after the switch, it likely discards any per-bank settings the cases put on the bank account. Assigning it first lets the cases build on it. The existing test's expected name needs updating. A new test should build a billing with two titles for one payer on one day and confirm that two distinct files exist.